The device editor keeps repository files open in two cases. When it loads a device image, the returned image stays tied to the stream it was read from, and that stream is then closed underneath it. When loading the IODD or an additional language file throws, the stream is never closed. Images should stay usable after loading, and files should always be released, even when loading fails.

The image loader reads with Image.FromStream and then calls stream.Close() before returning the image. GDI+ images built that way need their source stream for their whole lifetime, so closing it can make later drawing or saving fail unpredictably. I'll decode into a temporary image inside a using block and copy it into a new Bitmap. The copy has no link to the stream, so closing the stream afterwards is fine, and the temporary image is disposed at once. Copying the stream into a MemoryStream and leaving that open would also work, but then the caller inherits a hidden stream, and the Bitmap copy is simpler.

In the IODD path, ioddTools.LoadIODD and AddAdditionalLanguageFile come before stream.Close() with nothing guarding them. A parse exception therefore leaks the file handle, and that can probably lock the repository file. Wrapping each call in try/finally closes the stream on every path and keeps the exception behaviour the same. Tests should check that the loaded image still draws after its stream is closed, and that a malformed IODD leaves the file free to reopen.